Several local variables in the ESC configuration code have names that mislead the reader. `typestringnull` and `versionstringnull` suggest null handling that does not happen. `strReleaseVersions` holds a single firmware version, not a list of release versions. Please rename them so each name says what the variable holds, with no change to behavior. Clear names make the version-gating logic easier to maintain.

The method that returns the device type reads the bootloader version string from `_commDev.GetBootloaderVersion()`. It removes three characters starting at index 4 and returns the result as `typestringnull`. The sibling method removes the first four characters to get the version number, stores it in `versionstringnull`, and uses it to fill `textBoxCurrentVersion` and to drive `SetArrayIndexesForCurrentSoftwareVersion` and `HideOrShowControlsForCurrentVersion`. Nothing here is null, so the "null" suffix only confuses. Inside the loop over `newerrecordquantity`, `strReleaseVersions` holds one entry from `firmwareVersions[i]` before `Convert.ToInt32`, so the plural release name is also wrong. I will use `typestring`, `versionnumber` and `strFirmwareVersion`, which say what each variable holds.

This is purely local renaming. Every variable is method-scoped, so no callers, fields or designer bindings are affected. I only need to make sure every use inside each method is updated, including the return statements and the two calls that must still come before the settings bytes are converted. The `Remove` offsets, the `tmrClock.Enabled` toggling and the `deviceVersion < currentVersion` comparison stay exactly as they are. The same cleanup is being done in the related files, for example `bannedrpm` to `rpmConstant` and `hdv` to `firmware`, so the naming stays consistent. A test would only need to confirm that the type and version strings, and the newer-firmware detection, come out the same as before.